An adaptive image that has only some of its sizes set (for example, only Large) breaks its JSON handling. Reading it tries to parse the absent sizes, and writing it throws a null reference. Partial adaptive images should load with the missing sizes left empty. They should also save back to JSON without errors, so editors can work with images that don't define every size.

Today the converter's read path picks up the large, medium and small tokens and passes each one straight to SingleImageConverter.Parse, even when the token is null. I'd rather not depend on what Parse does with null, so I'll check each token myself and leave that variant null. On the write path, the loop gets the SingleImage for each size by reflection and then calls singleImage.GetType() on it. A missing variant throws at that call. I want the output shape to stay stable, so I'll keep writing every size object with all its property names and use null-conditional access so each field serializes as null. The alternative is to skip the size entirely, but that would change the JSON the shell UI receives.

Consumers need the same care. The controller that finds usages by provider and imageId dereferences Large, Medium and Small directly. It should treat an unset image or an unset size as not matching. A test should round-trip a large-only image. It should assert that Large equals the original, that Medium is null, and that the JSON still contains a medium object whose alternateText is null.